In the collector view model, the cell-navigation code that moves between SMC/SMP value columns uses local names that say something other than what the values hold. The variable for the next adjacent value column is named as if it held an index, but it holds the column object. The column used to restart the walk at the start of the next row is named "last" even though it is the first value column. Please rename these so the navigation logic reads correctly and the next person does not misread it. Behaviour must not change.

The navigation routine first looks for a column whose Index equals ColumnIndex + 1 and whose Type is SMC or SMP. If one exists, it takes that column with FirstOrDefault, and otherwise the value is null. The result is named nextValueColumnIndex, yet the code reads its Type and Order and compares it against null. It is a column, not an int. In the ToSide branch, when there is no next column, the code picks the first SMC/SMP column in list order, sets ColumnIndex to its Index and increments RowIndex. The comment above it already says the walk restarts at the row's first value column, but the variable is called lastColumn. Both names contradict what the code and its comments describe, which makes the ToDown, ToUp and ToSide branches harder to reason about.

I'll rename nextValueColumnIndex to nextValueColumn and lastColumn to firstColumn. These are purely local renames inside one method, so nothing outside it should be affected. I still want a quick search of the file to confirm no other reference to the old names is left over. I considered also removing the redundant inner Type checks. Each branch tests SMC/SMP again even though the lookup only returns a column that already passed that test. I considered collapsing the Any/FirstOrDefault pair into a single FirstOrDefault with the combined predicate as well. Both changes would alter the shape of the logic, and I want this to be a reviewable no-op. They can be a separate cleanup.

For edge cases, the null path matters most. When the adjacent column is missing or is not SMC/SMP, nextValueColumn stays null and the else branches run exactly as before. The First call in the ToSide restart still throws if the table has no SMC/SMP column at all. That is existing behaviour, and I'm not changing it here.

Since behaviour is meant to be identical, any existing navigation tests should pass unchanged. If there is coverage, it should pin down three cases. In ToDown, reaching the top row with a following ToDown value column moves to the next column. In ToUp, reaching the end with a following ToUp column advances ColumnIndex, and any other order restarts at row 0. In ToSide, with no following value column, ColumnIndex returns to the first SMC/SMP column's Index and RowIndex increments.